The device-read methods in the BrilaRex.Domain code wrap each device with the fully qualified static call Optional.OptionExtensions.SomeNotNull(...). This is verbose and reads differently from the rest of the Optional usage. Make these calls read as ordinary extension-method calls on the device, with identical behaviour.

Each of the methods reading extraMeasure, balance, pressureMeasure and gasFlowMeasure calls Optional.OptionExtensions.SomeNotNull(device) as a plain static method and then calls FlatMap(device => device.ReadValue()), all inside a try/catch. SomeNotNull is already an extension method, so writing device.SomeNotNull() is the same call with less noise. Nothing needs to change in the logic: a null device still gives None, a non-null device still has ReadValue called through FlatMap, and the existing catch still handles any exception from the read.

The fully qualified form was probably there because the extension syntax did not resolve, for example because the Optional namespace was not imported, or because another SomeNotNull was in scope and made the call ambiguous. Before switching, I need to confirm the file has a using for Optional and that no other SomeNotNull extension gives an ambiguity error. A test, where one exists, should check that a null device returns None and that a non-null device returns what ReadValue produces.